The asset protobuf definitions now live under Unity.Reflect.Services, and `Asset` there is a type rather than a namespace. Since that move, the player client's manifest methods (GetManifest, GetManifests and the GetManifestsAsync/GetManifestAsync overloads) no longer resolve `ManifestAsset` to the intended type. The build breaks, or the methods bind to the wrong type. These methods must keep returning the same public manifest asset type as before. Callers who fetch manifests through the player client should see no change, including callers of the obsolete synchronous wrappers.

Every manifest method in this class is written against the bare name `ManifestAsset`. That covers the obsolete synchronous GetManifest and GetManifests, the public GetManifestsAsync and GetManifestAsync overloads, and the private GetManifestAsync that builds the result with `new ManifestAsset(sourceId, Data.SyncManifest.FromData(manifestData))`. The class sits in Unity.Reflect.Services.Client.Player. C# resolves a simple type name by walking outward through the enclosing namespaces, so Unity.Reflect.Services is searched before Unity.Reflect.

The asset reflection descriptor now belongs to Unity.Reflect.Services rather than Unity.Reflect.Model, and other files switch to `using static Unity.Reflect.Services.Asset`. That suggests the services namespace probably now holds generated types, and one of them likely shadows or clashes with the `ManifestAsset` this client means to return. I should confirm exactly which type the bare name binds to now. Either way, the intended type is the one in Unity.Reflect, and the name needs to say so.

I could add a `using` alias at the top of the file, or a `using Unity.Reflect;` directive. A plain using directive does not win over a type found in an enclosing namespace, so it would not fix the lookup. An alias would work, but it hides the intent from anyone reading a single method. Writing `Reflect.ManifestAsset` at each use is local and explicit. It resolves because `Reflect` is found as a member of the enclosing `Unity` namespace. I would rather not fully qualify with `global::Unity.Reflect`, because that is noisier and buys nothing here. The constructor call in the private overload needs the same qualification, or it would build the wrong type while the signature promises another. `ManifestData` and `GetManifestOptions` keep their bare names, and I should check that neither of those is shadowed too.

Other files in the project likely refer to `ManifestAsset` from inside the services namespace tree, so they may need the same treatment. The build will show where. For tests, compiling the project is the first check. Beyond that, a test should pin down that GetManifestAsync and GetManifestsAsync still return Unity.Reflect.ManifestAsset with the requested source id and the synced manifest. That keeps the public surface identical for callers.